Game tests only find the game's resources when they run from inside the source tree. Run from a build folder elsewhere, they break. Separately, a restart inside one test should keep the device's state, such as the VK session and scheduled notifications. Each new test should still start on a clean device.

Today the test `Game` constructor just calls `GameStart.Boot(DataPath)` and waits. Resources are probably found relative to the working directory, which fails when the test assemblies run from a build folder outside the source tree. `Boot` also resets `AndroidDevice` every time, so a test that restarts the game loses its VK login and pending notifications. I want the host to keep device state across `Boot` calls, which means the reset has to move to the start of each test. The `Game` constructor is the natural spot, just before booting.

For resources, I'll point `EngineHost.ResourcesRoot` at the source tree's Resources folder before booting. I'll find that folder with `[CallerFilePath]`, going two directories up from the test file's folder and into `002_DRARITEC/Resources`. This path is fixed at compile time, so it does not depend on where the runner starts. It does assume the sources are still at the same path on the machine that runs the tests. Tests should pin three things:
- a run from the build output loads resources;
- a restart within one test keeps the VK session;
- a fresh `Game` starts logged out.